The hiring-pool code in ZhaoPinInfo is hard to read because its names do not say what they hold. The helper that creates a candidate is called GeneralPeople_0, which reads like a typo with a leftover numeric suffix. In the save routine, the string that collects every serialized person is called strCount, as though it were a number. Similar misleading local names appear across the project's event, UI and manager classes. I want these renamed so each name describes its contents, with no change to behaviour or to the saved XML format, so that later work on this code is less error-prone.

In ZhaoPinInfo, three branches in the refresh logic each try to add one candidate: a 30% extra roll at hotel level 8, an 80% extra roll at level 10, and the general roll. Each branch is also gated on baseRate and on peopleList.Count staying below maxPeopleCount, and each calls the private GeneralPeople_0. The name hides what it does, which is build a new PeopleInfo, and the "_0" suffix hints at variants that do not exist. In Save, strCount collects each person's Save() output line by line between the peoplelist open and close tags. The name suggests a count, which misleads anyone who reads the format call that builds totalZhaoPinStr.

I'll rename the method to GeneratePeople and the local to peopleListStr. This is a pure rename. The probability checks, the level conditions, the null check on the result and the format strings stay exactly as they are. Because the method is private, every call site is one of the three branches in this class, so there are no outside callers to update. I'm not splitting the three near-identical branches into a loop or helper here, because that would mix a behavioural refactor into a naming pass. The other classes are getting the same treatment: canshu, zhuotan, warrnum, discont and sssBili become names that describe their values.

The main risk is Save. The XML it writes, including the existing "zhapin" tag spelling, must stay byte-for-byte the same, or older saves will break. A test should save a ZhaoPinInfo with a few people and compare the output against the current output. It should also check that refreshing at levels 8 and 10 still respects maxPeopleCount.